After a job is queued, the code wakes the per-workgroup background worker through ShutdownApiFmtEventWork2, indexed by the logged user's workgroup. When that workgroup has no registered event, the request throws and fails even though the job was already queued. The wake-up should be skipped when no event exists. The project should also build cleanly: this file imports an unneeded namespace and imports the UmapiEnums enums the wrong way.

Right now, after the ADODB connection is released, the code indexes ShutdownApiFmtEventWork2 with m_oLoggedUser.Workgroup and calls Set(). If no event was ever registered for that workgroup, the dictionary indexer throws. The surrounding catch then turns a finished request into an error. I'll check for the key with ContainsKey before calling Set, so a missing workgroup just means no wake-up. I'm not using TryGetValue or adding a new helper because the PAY files use the same pattern on the ShutdownPayEventTask1 and ShutdownPayEventTask3 dictionaries, and one consistent form is easier to read. These dictionaries may be touched from more than one thread, and that still needs a look.

On the imports, UmapiEnums is referenced through a plain using, and that only works if it is a namespace. The other files switch to using static, which suggests it is a type. I'll do the same here and drop the DTS using. A test should cover a user whose workgroup has no registered event and confirm the call completes without throwing.